The distribution board library window no longer works since the board list was changed to load items without their content. Focusing a board leaves the preview empty, and sending the selected board to a contact does nothing. Focusing a board should show its preview again, and sending should deliver the complete board, data included. The preview should also build in the same way the board designer builds its canvas.

This view still treats the grid's rows as TAuxiliaryData. In TableView_FocusedRowChanged it casts e.NewRow to TAuxiliaryData, and the send handler casts gcAudData.SelectedItem the same way. The model's DBoardList now holds BoardContainer objects, filled by LoadDBList through GetList_NODATA, so both casts return null. The result is that LoadEditor gets nothing and CreateSyncronisationItem is never called. Each handler needs to cast to BoardContainer and call LoadData before using AuxData. LoadData reads Data and Data2 only once and turns off property-change checks while it fills them in, so opening a board does not mark it as edited. Unwrapping AuxData without loading it would be wrong: the preview would have no map to build from, and the sync item would go out empty.

The preview build also needs to match the designer. I plan to use the five-argument Builder constructor with eBuildMode.Canvas. The old Builder(certificate, "") call with eBuildMode.Normal probably no longer fits the current builder API. A null row has to stay harmless, so I use null-conditional calls. As before, only the focused row is sent when several rows are selected. A test should check two things for a board that was listed without data: focusing it produces a preview canvas, and sending it passes a TAuxiliaryData whose Data is filled.